The point-box handling for polygon tools exists twice. The Intersect, Add/Subtract and Fine forms use shared helpers that work with separate x and y arrays and assume one fixed box layout. The Fill family (Fill, Exca, LFill, MSE) keeps its own copies for its x-y-z boxes. Reading, pasting, clearing and restoring the boxes, the inside-polygon test and the history text can therefore drift apart between tools. I want one shared set of these behaviours that every polygon form uses. Each form should keep its current box count, columns and history record format.

Today the Intersect form reads its polygon through Su_Pol.rd_casi, which fills two arrays px and py through out parameters and returns the point count. It tests each triangle centroid with Su_Pol.in_pol against those arrays and builds the INT record with Su_Pol.casi_str(px, py). Restore, paste and reset call set_casi, pas_casi and cl_casi without saying how many boxes or columns the form has. The Fill form does the same work with its own put_casi, get_casi, paste_casi, reset_casi, in_pol and casi_rec. It holds the polygon as a List<double[]> over 90 boxes and three columns. So there are two polygon representations and two sets of box routines doing one job.

The Fill list form is the one to keep, because it already carries z where the x-y tools do not need it. I will make Su_Pol take the box count and the number of columns per point as arguments and hand back a List<double[]>. Then in_pol and casi_str work on that list, and Fill's private copies can go. Keeping the two-array API and adapting Fill to it would drop z, or would need a third array that only Fill uses. In this form the calls become rd_casi(this, 60, 2), set_casi(this, tok, 3, 60), pas_casi(this, 60, 2) and cl_casi(this, 60). The polygon becomes a single pol list used for the in_pol check, the casi_str call and the Count check. The centroid logic and the "At least 3 points are needed" guard stay as they are.

Add/Subtract and Fine need the same edits. Fine's public static fine also changes to take the list, so any other callers of it need a look. In Fill, put_casi's return value was stored in Main.cont_i. I still need to check whether Su_Pol.set_casi takes over that job. Reset in Fill must still call Refre_ptos after clearing the boxes, as this form already does.

A test should pin down that an INT record built from the same boxes is byte-for-byte the same as before. It should also check that restoring a record with set_casi refills the same boxes and that the same triangles are kept. For Fill, the x-y-z text written to history must round-trip. Blank boxes, and polygons with fewer than three points, must still stop the command with the message.